Records written by this serializer do not match the expected on-disk layout. The time-of-ephemeris and the nine ionospheric alpha coefficients come out in the wrong width, so every field after them lands at the wrong offset and readers expecting the fixed record format misparse the file. The written record must match the specified layout byte for byte.

The write method streams each member straight into outStream, so the overload of Write is chosen by each member's declared type. m_toe and m_alpha1 through m_alpha9 are probably held as double in memory for precision. That means the writer emits 8 bytes for each of these ten fields, while the record format probably defines them as 4-byte single-precision values. The difference shifts m_reserved and everything after these fields out of place.

I can either change the member types or cast at the write site. Casting to float in the write is the narrow fix. It keeps the in-memory precision for any computation and fixes only the wire width. I still need to check the matching read method: if it reads these fields with ReadDouble, it has to move to ReadSingle and widen back. Any record-size constant should also be checked. Narrowing does lose precision, so a round-trip test should compare values within float tolerance, and a separate test should assert the exact serialized length and the offset of m_reserved.